The particle system's directional expanding particle call now takes one more float argument. The engine trail code here no longer matches that signature. It should be brought in line so the build works and both engine trails look and behave as they do now.

On each engine timer tick this code emits two glow particles with the same downward velocity (Y of 250), amount, duration and colour. One spawns at lPosOne with size equal to lrAmount, and one spawns at lPosTwo with a fixed size of 2. Both use a growth value of -0.1f, and mrEngineTimer is then reset. AddDirectionalExpandingParticle on Game1.PGParticleSystem gains a trailing float. The shield beam calls elsewhere pass 0f for it, so I do the same at both trail call sites.

I could give the new parameter an optional default instead. Passing it explicitly keeps every caller consistent and makes each call state its intent. I still need to confirm in the particle system that 0 is the neutral value, meaning it reproduces the old behaviour rather than, for example, zeroing a lifetime or a scale. A check should pin down that both trails keep their relative sizes, speed and fade-out unchanged.